The parameter read and save loops use a throwaway loop variable named `_tmpp`, and similar vague names appear elsewhere in the codebase. This makes the code harder to read. The loops should name things for what they are, with no change in behaviour.

In `GetValue`, inside a `DbEntry.UsingTransaction` block, I walk `paramList`, look up each stored `Param` by `CK.K["ParamName"]`, and copy its `Value` onto the list item. The save path runs the same loop in reverse. It fetches the stored record into `pr`, copies the incoming `Value` over, and calls `DbEntry.Save(pr)`. The loop variable `_tmpp` tells a reader nothing. It also sits next to `pr`, and that makes it easy to mix up which object is the caller's and which is the database row.

I'm renaming `_tmpp` to `param` in both loops. This is purely a rename, so the lookup condition, transaction scope, saves and return value all stay as they are. I'm keeping `pr` because it is the distinct database-side object. The same clean-up goes to `MyTemp` and a misnamed `staffName` in the other files. Nothing needs a new test. The existing behaviour, including a null lookup result throwing, carries over unchanged.